The NaviModel code still imports namespaces such as SelroNor.Controls, the EJoystick device reader and CaltaTec's IsoLine2D graph, which the code no longer relies on. We want the project to build cleanly without depending on these namespaces, with unchanged behaviour.

This file pulls in SelroNor.Controls, Alvetro.EJoystick.EJoystickDeviceReader and CaltaTec.Graph.IsoLine2D. As far as I can tell, nothing here uses a type from them, so they only tie the file to those namespaces. The other files are getting the same cleanup, and the types they still need move into namespaces already imported, such as SelroNor. So the plan is to drop these usings rather than keep stub namespaces alive. If a type from one of them is still used, the compiler will say so, and I then import the new home of that type rather than restoring the old namespace. The static import of SelroNor.AutoControl and the other CaltaTec usings stay.

While here, I drop the redundant this. on onUcaSetupWizard and onNewExcavatorRoot. This is only style, because the same instance methods are called. The i-- == 0 dispatch stays as it is, so each index still reaches the same handler. The key check is that the solution compiles. A quick test should also show that the setup wizard and new-excavator entries still open what they opened before.